When the database reports a numeric overflow while saving, the user sees the "number too large" warning, but the open connection and transaction are never released. The save should still clean up the connection after showing that warning, just as other failures do.

Right now the catch block compares exc.Message against "ERROR: 22003: numeric field overflow". On a match it shows the Vietnamese warning through alert.showDialog and then returns immediately. That early return skips the cleanup after the try/catch, which frees the connection and transaction when returnValue is false and the connection is still open. So a user who types a number that is too big leaves a connection, and probably an uncommitted transaction, open. Every other exception goes to ExceptionHandler.Process and then falls through to that cleanup.

The fix is to remove the return and turn the overflow check into an if/else. The overflow case gets the warning, every other exception gets ExceptionHandler.Process, and both paths then reach the shared cleanup. I'm choosing this over copying the release logic into the overflow branch so the cleanup stays in one place. I need to check that returnValue is still false on this path so the cleanup actually runs. I'll also update both comments, which currently describe the early return. A test should force the overflow message and check that only the warning appears, the handler is not called, and the connection and transaction are released.